When a scene is published, the tool writes layout files under the startup folder: the per-journey hard-wired, hand-written and authored layout files, and theme layouts extracted into the "Theme data" folder. All of these paths are built by gluing strings together with literal backslashes. That only works where backslash is the directory separator. Elsewhere it yields odd file names instead of nested folders, or misses existing files. Every path should use the platform's separator and still resolve to the same folders and file names as today, so publishing and the keep-hand-edits checks behave the same everywhere.

Right now every path in this layout-writing code is hand-assembled. CreateHardWiredLayoutFile concatenates Application.StartupPath with "\\AuthoringToolData\\Layouts\\Layouts.txt" and with "\\Layouts\\" plus the journey name and scene name. CreateHandWrittenLayoutFile and the authored-layout code use String.Format templates with embedded backslashes. The theme directory is formatted as "{0}\Theme data\" with a trailing backslash, and ExtractAndAddThemeLayout then appends "{guid}.layout" directly to it, so that path is only right because of the trailing separator.

The root cause is the hard-coded separator. On a system where backslash is an ordinary filename character, "Layouts\Journey\SceneLayouts.txt" becomes one long file name in the startup folder rather than a file inside nested folders. The File.Exists check that protects hand-written files would then look in the wrong place. I want Path.Combine everywhere, so the runtime inserts the correct separator and never doubles one.

The theme-data pair has to change together. Once untrackedThemeDir is built with Path.Combine, it no longer ends in a separator. If ExtractAndAddThemeLayout kept its plain format-string concatenation, the result would be "...Theme datа<guid>.layout" fused into one name. So the extraction path must also become Path.Combine(themeDataDirectory, resourceGuid + ".layout"). Directory.CreateDirectory accepts the directory without a trailing separator, so that call is fine. I should check whether anything else receives untrackedThemeDir or relies on its trailing slash. In the code I'm touching it is only passed to Directory.CreateDirectory and ExtractAndAddThemeLayout, but other callers of that method probably need a look too. I keep the scene-name suffixes ("Layouts.txt", "HandWrittenLayouts.txt", "AuthoredLayouts.txt") as string concatenation onto sceneFile.Name, because they are part of the file name, not separate segments.

One edge case is that Path.Combine drops everything before a rooted argument. If learningJourneyName or sceneFile.Name were ever an absolute path, the output would escape the startup folder, where the old concatenation would not have. Journey and scene names probably never look like that, but it is worth knowing. The same cleanup belongs in the sibling publishers for scene graphs, HUD scene graphs and string banks, which build their paths the same way. The HUD code extracts into "Resources\" with the same trailing-separator pattern and needs the matching fix. Its Contains("AuthoringTemp") check on the combined path is unaffected, since it doesn't depend on the separator.

A test should pin down that on Windows each generated path is character-for-character what the old code produced: the hard-wired source and target, the three per-scene layout targets, and the theme layout file. It should also check that the theme layout path has exactly one separator between "Theme data" and the GUID file name. Ideally a second run checks that each path's directory parts come out as real folders when the separator is not a backslash.